The FileUpdateTests helpers for finding windows by name each call xdotool search and then split its output on line feeds. The same parsing is written out inline in several places, and each test checks for matches in its own way. I want one consistent way to get the list of matching window ids, so the assertions read plainly and cannot drift apart.

Right now FindWindow runs Xdotool with "search --sync --name ^name$", splits the result on vbLf, drops empty entries and takes FirstOrDefault. One test repeats that split inline to count four Label1 windows. Another test, checking the origen, destino and backup labels, doesn't split at all: it compares the raw output to the empty string with Assert.NotEqual. That last check is the weakest, because any stray output, even bare whitespace, counts as a match. I'll pull the search-and-split into a private Windows(pattern, options) function that returns a string array. Then the count check becomes Windows(...).Length, the existence check becomes Assert.NotEmpty on the array, and FindWindow becomes Windows with "--sync " plus FirstOrDefault.

The options string goes in front of "--name" and ends in its own trailing space, so the default empty string still produces a valid command line. The pattern's anchors stay with the caller, because each test builds ^label$ itself. Xdotool's behaviour and the assertions' intent stay the same, and no other callers need to change. The tests should still require exactly four Label1 windows, at least one window for each label, and a non-null OK window found after waiting.